On the shopping cart page, the cart behaves as if it can only be used once per visit. After a good is deleted, a later delete does nothing. After a row is edited, the list does not show the change. Deleting and refetching the cart list should work every time the user does them, so the cart on screen matches the server.

Both delete paths in the command handler call RunMethod with only ShoppingCart_Del_req. One path follows the selected tab and the other follows the "确定要删除选中的宝贝吗？" confirmation. OnInitializedFinished likewise calls RunMethod(ShoppingCart_GetList_req) with no other arguments. The fourth parameter of RunMethod is probably what lets the same request method run again. With the defaults, a second delete or a refetch of the list after an edit or delete is probably dropped. I will pass true for that parameter at these three call sites and pass false for the second and third. I still need to check that false matches their defaults, so nothing else changes. Loosening the repeat guard for every request would be wider than needed, so I am doing it per call. I am also adding a comment at the list fetch to say why it repeats.

A test should log in as buyer2 and add two goods to the cart. It should tick one row, delete it, then tick and delete the other, checking the rows after each delete. It should also open a row, change its quantity, come back, and assert that the rows show the new quantity.